Three problems show up in team play. In a friendly challenge, an attacker whose gear carries a monster-only effect, such as the gun affix that hits monsters harder, cannot properly hit the other player's hunter. That hunter sits on the enemy side but is a person, not a monster. If the mate leaves the room while the host's battle invite is still on its way, the invite still pauses the mate's map. When each player ends up in a separate battle, the server run and loot get mixed between them. Each player should fight and collect drops only in their own battle.

The monster-only effects in BuffUtil (affix_yuqiang, shajiaoBlade, the close-range weapon branch, bashouluanwu) check that the defender is on BattlerTeam.Enemy and then read defer.enemyConfig.battlerType. In a challenge, the opposing player's hunter is on the enemy team but is backed by actorStat. Its enemyConfig is probably not set, so the check either fails or compares against the wrong data. I will also require defer.actorStat == null in each of these spots so a human opponent is never treated as a monster, tank or machine. The effect that adds up to ten percent of max HP uses GetEnemyHpMax, which probably assumes the same kind of defender. GetHpMax works for both kinds. A broad change that hides the enemy flag for human opponents would reach much more code than these checks need.

On the client, OnInvite reacts to an invite even after the player has left the room. If the invite arrives after LeaveRoom, the mate pauses the map and waits for a battle it no longer belongs to. If CurrentRoomId is empty, the invite should be dropped before anything else runs. The host side already gives up waiting when the mate leaves; that part stays as it is.

The list of participating account ids adds RemoteAccountId whenever HasRemoteMate is true. When the host starts a battle, it does not yet know whether the mate will come. So the host's server run registers the mate even when the mate is fighting something else, and the mate's drops can end up in the wrong run. The mate should only count as a participant when it is mirroring the host, which means RemoteSyncMode. The mate's own join merges it into the host's battle. Other code that reads joined or shares on the server may still need a look.

The tests need to pin each of these. In the challenge, bob's HP must change, and alice's act log must show her attack with HumanWeapon:wp_0001 on bob while her gun carries affix_yuqiang. For the gate test, bob should leave the room only after the host has been waiting for more than a second. After that, bob's map must not be paused. Bob then fights his own battle and wins it. No run should have anyone left in joined, bob's last run should hold his drop ids, and that list must not be empty.